In the built scene, every mine panel starts with both its lock image and its open button visible. This is wrong for all panels. The first mine is unlocked, so it should show only its open button. The later mines are locked, so they should show only the lock. As things are, the starting UI contradicts each panel's `_loced` state.

The scene builder loops over the panels and creates a `MinePanelMine` for each one. It wires "Lock" and "Open" child objects into `_imageLock` and `_button`. Both are created with the default `New` call, which probably leaves them active. "Opened" already receives an explicit `false`, so the third argument to `New` evidently controls whether the object starts active. Panel 0 is flagged `_loced` (i == 0), and elsewhere the code treats index 0 as the starting mine. So the initial visibility should follow from that: the lock shows only when i > 0, and the button shows only when i == 0.

I could instead toggle these objects in `MinePanelMine` at runtime. But the builder already sets initial active state for "Opened", so passing the flag at creation keeps everything in one place. It also avoids depending on component start-up logic, which still needs a check to confirm it doesn't override this. A test should build the scene and assert that panel 0 has an active button and an inactive lock, that the other panels have the reverse, and that "Opened" stays inactive on every panel.